In WeChatConnectComplete, the SNS login request is held in a local named extendFiled. The name is misleading and misspelled, since the object is a plain Request for SNS_LOGIN and has no extended field. I want it named for what it is so the login flow reads clearly and matches the Naver equivalent.

WeChatConnectComplete builds a Request with sns_id taken from AccountInfo.mySnsID and sns_type set to WECHAT. It then passes it to GameNetHandler_Clone.Send under C2S_Command.SNS_LOGIN, with CallbackWeChatConnectComplete as the response handler, true, and EncryptionMode.kNone. The local is called extendFiled, which says nothing about its role and reads like a typo of "extended field". The same name appears in the Naver connect path, so I am renaming it there as well to keep the two platforms consistent.

This is a pure rename of a method-local variable to request. It is scoped to the method, so nothing outside it needs to change. The object initializer, command, callback, flag and encryption mode all stay as they are. No test needs to cover the rename itself. A build plus a WeChat login that still reaches CallbackWeChatConnectComplete is enough to confirm that behavior is unchanged.